Nothing currently covers the deliver exporter's "bind images as OLE" option for DWG output on a machine without AutoCAD. The run should still finish. It should report a warning that the optional step did not complete because no compatible AutoCAD was found, and it should leave the exported sheet DWG in the output folder. Without that, a test or build machine could lose deliverables or fail the whole run.

The quality tests already build a model with a sheet and run DeliverExporter against it. I want a new fact that asks only for DWG, with ExportPdf off and DwgBindImagesAsOle on, for that one sheet. The exporter hands the DWGs to the post-processing assembly, PelveRio.DwgPost.dll. It probably looks for that assembly beside its own location, as it would in the add-in folder. The test runner may shadow-copy the exporter assembly somewhere else, so Assembly.Location can point to a folder that lacks the DwgPost dll. I'll check the folder from Location for the DwgPost dll and, if it is missing, copy it across from the folder derived from CodeBase, which is the build output. That reproduces the add-in layout without changing how the exporter resolves the dll.

The assertions should pin down three things. There are no errors. There is a warning that starts with "Optional 'Bind images as OLE' step did not complete" and contains "No compatible AutoCAD found". The file DWG/A101.dwg still exists under the output folder. The point is that the optional step fails softly and the raw DWG is kept, not deleted or rolled back.